When several rows are selected in the problems addition template editor and the user confirms deletion, not every selected row gets removed. Removing one row can clear the grid's selection, so the remaining selected rows stay behind. All rows that were selected at confirmation time should be deleted.

Right now the delete handler walks DataGridViewX1.SelectedRows backwards by index and calls Rows.Remove on each one. The comment assumes a removal only drops that one row from SelectedRows, which is why it counts down. But removing a row can clear the whole selection. After the first Remove, SelectedRows may be empty or shorter than the loop expects. Then the next index either fails or misses rows the user chose. Counting backwards does not help, because the collection is still being read while it changes.

My fix is to copy SelectedRows into a DataGridViewRow array before removing anything, then loop over that copy. The reverse order and the per-row Remove stay the same, so RowsRemoved still fires once per row and still marks the document changed. I'll also reword the comment so it gives the real reason. The other template editors probably use the same loop and need the same fix. A test should select three or more rows, confirm, and check that every one is gone and the document is marked changed.